The settings code calls its config-file methods through meaningless names like iug, iuh and iui. Readers of ConfigValue cannot tell which call registers an entry, which reads stored text and which writes to disk. These calls should read clearly without changing any behaviour.

ConfigValue's constructor registers itself on the ConfigFile through iug. It reads the stored text for its key through iuh. If f is 0 or DebugFlags.Enabled is set and text exists, it parses that text and falls back to the default c when the text does not parse. Otherwise it stores the default and calls iui, the same call SetAndSave makes after each change. The names give no hint which one writes to disk, so the comments have to explain them. I am renaming the ConfigFile methods to Register, GetStoredText and Save, since that is what they do. The factory methods become CreateBool, CreateInt and so on, and other unclear names such as GameLogic's jbj and jbs are handled in the same pass.

This is a pure rename. The comments here mention iui, so they need to be updated along with the calls. Every caller of the ConfigFile factories elsewhere probably needs updating too. A build that compiles is the main check. A test could confirm that a default-only value still triggers a save and that unparseable stored text still yields the default.